The button setup code for RxImageButton is cluttered with casts that do nothing: `Preferences._PaddingSmall` is cast to `Thickness` and literal zeros are cast to `double` or `int`. I want these constructions to read plainly without changing what they do. That makes them easier to read and keep consistent across pages.

In this file, each of the three buttons `lDelete`, `lCancel` and `lSignOffBtn` sets `Padding = (Thickness)Preferences._PaddingSmall`. The change assumes `_PaddingSmall` already converts to `Thickness` without help. It is probably declared as a `Thickness`, or as something with an implicit conversion, such as a double. I still need to check its declaration, though, because an explicit-only conversion would make the build fail once the cast is gone. The `(int)RxFonts.LabelSizeL / 2` cast on `BorderRadius` is a real narrowing and stays.

I'm not adding any shared helper or style here. The aim is only to remove the noise. A sibling page has the same pattern, plus `(double)0` and `(int)0` on `BorderWidth` and `BorderRadius`, and a leftover `modelheaderheight` temporary elsewhere can be inlined too. No behavior changes, so it is enough that the project compiles and the button padding looks the same as before.